The compliance test for the host's "check one" history covers only the host admin listing an item and completing it. Nothing checks that a tenant user is refused both the host list and the host completion. Those host-only endpoints need a test that pins that refusal down.

Right now the test logs in as the host admin and takes the first item from ChoReport/GetCheckOneHistoryHost, filtered by document 30999888. It completes that item through CheckOneHistoryHostComplete and then asserts that the tenant's GetCheckOneOtrosPaises no longer lists the document. The tenant client is used only for that last check. If the host endpoints let tenant users through, this test would still pass.

Before the host completes the item, I want to add two negative assertions using the tenant client and the existing Error helper with HttpMethod.Post. One calls the list endpoint and one calls the completion with the real item's id and tenantId. Each error should contain the permission name Cho.Host.Rpt_Other_Countries. The order matters: if the tenant calls came after the host's completion, they would target an already-completed item, and a failure for some other reason could hide a missing permission check. Matching on the permission name rather than a status code keeps the test tied to the reason for the refusal.